The Settings window's Genie Shipping page shows nothing, and Genie shipping only ever offers the order's own carrier. Users need a page that lists the carriers for their ship-from country, each with its services, and lets them switch carriers and services off. The Genie dialog should then list only carriers that have accounts and are left switched on.

Separately, a ship-from field marked before the Settings window opens loses its mark as soon as the page appears, so users can't see what they were sent there to fix.

Today _settingsTab_SelectionChanged only activates the profiles control when needed and calls ViewModel.Save. Nothing fills the Genie Shipping page. The view model now gets a carrier list and a loader for it, so the tab handler has to call ViewModel.LoadGenieShippers when _genieShipping is the selected tab. I rebuild the list each time the tab is shown rather than once when the window opens, so a carrier that has gained its first account since then appears as available. The call comes after Save so that any switches the user changed on the page just left are stored first and the rebuild reads them back. I check _genieShipping for null because the handler may fire before the named tab is set. A test should confirm that switching to the tab fills the list and that switches survive leaving the tab and coming back.

UIElement_OnIsVisibleChanged currently calls CleanIssues when the element becomes visible. That wipes issues that ShowDialogAndGoTo set before the window opened. Flipping the condition to clear on hide keeps the mark while the page shows and still clears it when the user leaves. A test should check that a preset issue is still marked once the page is visible.